The test support module for 006's ModFunctions only records which Einsätze the sensor load was asked for. The real sensor load in ModFunctions.8 never runs, because the test database used to lack the user table types it needs. Those types now exist, so this is no longer a reason to skip it.

I want the tests to run the real LoadSensorik against the SQL Server test database. A test should then be able to check the sensor values of an Einsatz's GPS points, per device group, as 003's procedure returns them, instead of only the ID string that was passed in.

Right now the support module defines its own LoadSensorik, which copies its argument into strSensorikEinsaetze and does nothing else. StartTests asserts that this string is Null after start-up, so the only fact pinned down is that start-up does not trigger a sensor load. The original reason for the shortcut no longer holds: another test already passes dbo.tblt_teleEinsatzIds as a table-valued parameter to a stored procedure against the SQL Server fixture. The table type is usable now, so the real load can run.

I will drop the recording sub and strSensorikEinsaetze and let ModFunctions.8's own LoadSensorik compile into the tests. That means this module has to supply the names the real code reaches. First is DT_EinsatzSensorik, the table the load fills. Next are SP_TeleInfo, and SP_PoiInfo on MainWindow, the panels its POI info writes into; plain Object fields are enough. I also add a private boolUseNewProc set to True, which probably sends the load down the path through 003's Telematik.LoadSensorik_NEW and tele_getSensorDataByGpsId. That path is the one worth testing. DicTeleEinsatzTypColors changes its value type from SolidColorBrush to Object, because the POI info hands a colour on to WPF's Brush. Keeping the stub brush type would force the real code to match it, and it should not have to. I still need to check that the build includes ModFunctions.8 and that no other references to the removed names remain.

StartTests changes with this. It should set DT_EinsatzSensorik to Nothing up front and assert it is still Nothing after start-up. That keeps the old meaning without relying on the removed string.

A new test should insert a user with client access and a device group tied to the vehicle. It should also insert a Streustoff with flag 20 and a tmptblFlexiFilterIDUser row for Einsatz 1, then call LoadSensorik with that Einsatz's ID. It should check that both of the Einsatz's points come back. The first point should carry Beschreibung, SensorWert, the material name as the interpretation, the group name, the plate and the group's ID. The second point should come back with GeräteGrID 0, which covers the edge case where a point has no sensor value of its device.